Local variables in the layout and routing code carry names that just echo their type with a prefix, such as tSEdgeLabel, tSDNode, tSConnector and tSDGraph. This makes the loops hard to read and review. They should get plain role names like label, node and graph, with behavior left exactly as it is.

In this loop each element of router.m().labels() is cast to TSEdgeLabel and stored in tSEdgeLabel. If the LayoutSettings4 cache reports it marked through IsLabelMarked, it is passed to router.a. After the loop, router.Apply(this.constraintSystem) runs. The name tSEdgeLabel only restates the cast type, so I rename it to label. In the connector-restoring and bounds-checking code I rename tSConnector, tSDNode, tSDGraph and tSDEdge to connector, node, graph and edge in the same way. I keep the inner tSConnector in the bounds check as it is for now; it may get its own pass.

This is only a rename. The casts, the IsLabelMarked condition, the continue path and the call order all stay as they are. I need to check that each new name doesn't clash with an existing local or field in the same scope. Near node, nodes and connectors already exist as different identifiers. No new test is needed. The existing layout and routing tests should pass unchanged, and the code should compile cleanly.